The serial flasher keeps its transport, device descriptor, callbacks and backup command set in untyped object fields. Every access therefore needs a cast, and the event accessors combine delegates by hand. In the uuencoded line sender, a helper with a BCD-sounding name produces the characters, which misleads readers. The code should be strongly typed and clearly named, so it reads easily and the compiler catches mistakes. Flashing behaviour must stay exactly the same.

In this part of SerialFlasher, the OnProgress and OnCompeleted accessors add and remove handlers with Delegate.Combine and Delegate.Remove, casting fields typed as object. SendUuLine casts Transport to FtdiDevice before every WriteString. The other half of the partial class is changing those fields to FlasherProgress, FlasherCompleted, DevDescr, FtdiDevice and NullFlashCommandSet. Once they are typed, the accessors become plain += and -= on the delegate fields, which also handles the null starting value. The cast before WriteString goes away. Nothing here needs Delegate or names FtdiDevice any more, so I drop the System and FtdiDriver usings. I still need to check that nothing else in this file relies on them.

SendUuLine builds one uuencoded line: a length character, four characters for each three-byte group (a short final group is zero-padded), then a carriage return. Each character comes from a 6-bit value, and nothing about that is binary-coded decimal. So I am calling the helper UuencodeChar. I still need to check that its body masks to six bits and applies the uuencode offset, as the call sites assume. The length arithmetic and the shifts of 18 − 6k stay as they are. A test should show that the bytes sent for inputs of length 0, 1, 2, 3 and a longer buffer match what the current code produces. It should also check that adding and then removing a handler leaves the event unset.